The shape specification behind every triangle-style pointer, marker, needle and LED in the gauge controls is named as if it described a bar. Its sword counterpart carries a "ShapeSpec" suffix that matches nothing else in how these shapes are described. Anyone reading the pointer or LED code has to know that a "bar" spec is what draws `TriangleBlunt` and `TriangleSharp`, which is misleading and slows maintenance. I want the triangle and sword shape descriptions to be named for the shapes they produce, used the same way at every call site, with no visible change in any rendered gauge.

In this file, the pointer-building code switches on `PointerMarkerType`. For `TriangleBlunt` and `TriangleSharp` it builds `BarShapeSpec(rect, sharpness, position)` and passes it to `GeometryFactory.GetGeometry`. The sword cases do the same with `SwordShapeSpec`. The double-ended pointer does it too: for `Orientation.Horizontal` and `Orientation.Vertical` it makes a `GeometryGroup` from two `BarShapeSpec` blunt triangles at opposite ends, joined by a `RectangleGeometry` bar. The triangle ends point `Top`/`Bottom` when horizontal and `Left`/`Right` when vertical. So "BarShapeSpec" always means a triangle here. The only actual bar is the plain rectangle between the two ends.

That naming is the whole problem. Nothing is drawn wrong. But the type name says "bar" where the enum value says "Triangle", and the "ShapeSpec" suffix is an odd description for something whose only job is to become a geometry. I plan to rename `BarShapeSpec` to `TriangleGeometry` and `SwordShapeSpec` to `SwordGeometry`. Every argument stays as it is: same rects, same `Sharpness`, same `ArcPosition`. The rendered output should then be identical.

I could keep the old names as thin obsolete wrappers, or alias them, so nothing outside breaks at once. The types are only built as arguments to `GeometryFactory.GetGeometry`, so a clean rename of every call site is simpler, and it avoids two names for one thing. I am not touching the rest of the factory vocabulary. `RoundedRectangleShape` and `RadialSector` are used alongside these and keep their names for now, even though they do not follow the new pattern.

The rename reaches well beyond this file. The scale-marker code uses the rect-based constructor with `ArcPosition.Inside`, `ArcPosition.Outside` and `arcPosition`. The needle code uses it with `ArcPosition.End`, including the pivot variants built through `CombinedGeometry`. The LED code uses a second overload that takes a center point and radius, for every up/down/left/right triangle and sword LED. Both constructor shapes have to survive the rename exactly. `GeometryFactory.GetGeometry` has to keep accepting the renamed types, and I still need to check whether it dispatches on concrete type, an interface or overloads. Any XAML, tests or samples that name the old types also need updating; a project-wide search for both old names will catch them.

Edge cases are limited, since behaviour should not move. The double-ended pointer passes a `minValue`-by-`minValue` placement for its far end: the vertical case anchors at `rect.Left + rect.Width`, the horizontal case at `rect.Bottom`. Those offsets are carried over untouched, so any overhang they produce stays as it is; fixing placement is outside this work. `Sharpness.Blunt` is hard-coded for the double-ended ends and stays that way.

A test should pin down that the rename does not change geometry. For each `PointerMarkerType` triangle and sword value, each triangle and sword `LedType`, and each `PointerNeedleType` triangle variant, the bounds and figure data that `GeometryFactory.GetGeometry` returns should match what the old types produced for the same rect or center/radius, sharpness and position. The double-ended pointer in both orientations should still produce a three-child `GeometryGroup` with the same bounds. A build with the old type names gone confirms that no call site was missed.